The TetoBody plugin code has several names that describe something other than what the code does, and that makes it harder to maintain. The weapon hand anchor reads bones through bare numbers (22, 27, 30) that silently depend on the joint table layout. A local helper called LowerDown tests whether the arm is level. A variable named `left` holds a forward vector. Basis and floor variables carry a model-specific name. A loop variable calls destroyed animators "inactive", and there is a redundant bool cast. I want these cleaned up with no change in behaviour.

This is a readability pass, not a behaviour fix, so every edit has to produce identical results. The most fragile spot is in the weapon hand anchoring. It reads joints[22], joints[27] and joints[30] for the right hand, the right first index joint and the right first thumb joint. A comment explains these as the right side starting at 19 plus 3, 8 and 11. The class already has a RightUpperArm index, which ArmsInBindPose uses, and that index probably equals 20. With it, the same bones are RightUpperArm + 2, + 7 and + 10. I need to confirm that value against the joint pair list before relying on it. If RightUpperArm is not 20, the offsets are wrong and the weapon would snap to the wrong bone.

Expressing the indices relative to RightUpperArm is better than naming three new constants. The offsets mirror how the joint list is built around each upper arm. ArmsInBindPose already uses the same `upper + 1` style. If the joint table is ever reordered, only one anchor has to move. I'll rewrite the comment in those terms so it stops mentioning a base of 19 that nothing in the code refers to.

Several names contradict what the code does. In ArmsInBindPose, the local function LowerDown returns true when the lower arm is roughly perpendicular to the basis up axis (|cos| < 0.25). That means the arm is level, i.e. in T-pose, not hanging down. I'll rename it ArmLevel. In LookRotation, the cross product of right and up is passed as the forward argument of Quaternion.LookRotation, yet the variable is called `left`. Whatever its handedness, that is the forward direction for the call, so I'll name it `forward`.

In the model-fitting code, `cliffBasis` and `cliffFloor` describe the imported model's rest basis and foot midpoint, set against `stockBasis` and `stockFloor`. I'll call them `modelBasis` and `modelFloor`, which matches the `model` transform they position. The scale, correction and localPosition formulas stay as they are. In the animator cleanup, the filter `!animator` uses Unity's overloaded null check, which is true for destroyed objects, not disabled ones. So the loop variable should be `destroyed`, not `inactive`. The `(bool)hook` cast in the hook check is redundant because Unity's implicit bool conversion already applies in an `&&` chain, so I'll drop it.

Nothing outside this file should need changes. These are locals, a local function and a private comment, and LookRotation keeps its signature. The one thing to check is that no other code uses the literal indices 22/27/30 or assumes the right side starts at 19. If it does, it should move to the same RightUpperArm-relative form.

For tests, the key guarantee is that the weapon anchor resolves to the same transforms as before. A test should assert that RightUpperArm + 2, + 7 and + 10 name the right hand, right index-1 and right thumb-1 in the joint pair table. A second check is that LookRotation gives the same quaternion for a few right/up pairs. A third is that model placement, meaning rotation, uniform scale and foot-midpoint position, comes out the same for a sample rig.